Changing the number of paylines bet plays the wrong sound, or throws an index-out-of-range error when the bet reaches the maximum number of paylines. Each payline count should play its own matching sound, and betting on every line should not crash.

The method clamps m_iPaylinesBetCount so it never goes above m_iNumberOfPaylines. It then uses that count directly as an index into m_pLineBetSound. It lazily creates a PhantomSample when the slot is null and plays it. The count is 1-based: one line bet means a count of 1. The sound array is probably sized to the number of paylines, so every count picks the next sound up. When the count equals m_iNumberOfPaylines, it indexes one past the end. The likely cause is that off-by-one in indexing, not the clamp itself.

I'll index with m_iPaylinesBetCount - 1 in all three places: the null check, the lazy creation and the Play call. That way the fallback lands in the same slot that gets played. I'm keeping the clamp as is. I still need to check whether the count can ever reach zero, which would make the index -1. I also need to confirm how m_pLineBetSound is allocated. A test should step the bet from 1 up to the maximum, check that the sound played at each step is the one for that count, and check that the maximum does not throw.